In the invoice settlement grid, moving onto one of the fixed rows (the first three or the last) does not make that grid read-only. It keeps whatever editable state the previous cell left, so users can type into rows that should be locked. Also, the digit-only key filter behaves inconsistently after several edits, because it stacks up on the reused editing control. Fixed rows should always be locked, and each edit should apply only the filter that fits its cell.

The cell-enter handler treats rows 0, 1, 2 and NoOfrows - 1 as fixed, but the branch for them sets dataGridView1.ReadOnly instead of DataGridView2.ReadOnly and then returns. The comment even admits that DataGridView2 keeps the read-only state from the previous cell. The fix is to set DataGridView2.ReadOnly = true there. The return stays, so the column logic further down never runs for fixed rows, and a later non-fixed cell still resets the flag through that logic. Whether dataGridView1 relied on being set here needs a quick check, but it looks like a plain typo.

In the editing-control-showing handler, KeyPress handlers (AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice) are added every time an editor opens. The control can be reused, so handlers pile up and earlier filters keep firing. Before the condition, I'll unsubscribe both with -=, which does nothing if a handler isn't attached. The null Value in column 10 that throws stays as it is; that's a separate issue. A test should check that fixed rows are read-only after an editable cell, and that switching between columns 3 and 34 leaves only one filter in effect.